Many of the game's sounds cannot be requested through the audio manager yet. These include menu music, bank and shop buttons, window transitions, the player's jump, dodge, crash and pit fall, and the sounds obstacles make when destroyed. Gameplay and UI code needs a named clip for each of them, so they play consistently.

Today the AudioClips enum ends at the special-bird entries: SpecialBirdCreating, SpecialBirdFly and SpecialBirdGrab. Callers ask AudioManager.instance.PlaySound for a clip by enum value. Obstacle code wants to play a per-obstacle sound by mapping its AudioSources value to AudioClips entries like Bucket, Chicken and Tractor. None of those entries exist, and the Chiken case refers to a misspelled identifier, so those calls cannot compile. I am appending the new entries after SpecialBirdGrab instead of inserting them. That keeps the existing members at their current integer positions, which probably matters if clips are assigned by index in the inspector.

I spell the new member Chicken correctly and fix the obstacle switch to use it. The AudioSources enum keeps its Chiken spelling, and its Pit value has no clip named Pit; PitFall is the nearest, and that mapping still needs a look. AudioManager's clip list probably needs matching entries so each new value resolves to an actual clip. A test should check that every AudioSources value maps to a playable clip and that the original members keep their values.